A lot of our raw SQL spells column names out as string literals, such as "InvoiceNumber" on invoices, "Notes" on notes and "ProductID" on product allocations. A misspelling or a renamed column compiles fine and only fails when the query runs. Each data class should expose the names of the columns that hand-built SQL uses, as compile-time names, starting with invoices. A typo should then fail the build, and "find usages" should show where each column is used.

Today TInvoice carries a long list of interfaces and its private backing fields, such as _CompanyID, but it has nothing that names its database columns. Any code that builds SQL against the invoice table probably writes "InvoiceNumber" by hand. Nothing ties that string to the table, so a typo or a schema rename only shows up at runtime. The same is true across the data layer. The other classes I am touching (TNote, TAddress, TJobItem, TEquipment, TClassification and others) get the same treatment, so the pattern stays uniform.

I could derive names with nameof on the properties. Property names do not always match column names, though, and SQL text should reflect the schema rather than the C# surface. Reflection over the metadata that TConst.ObjectMetadata already provides would push the failure back to runtime. A nested static class called TableColumns with const strings suits this better. The values are compile-time constants, so they can go into const SQL fragments and attributes. Nesting keeps them scoped per table, so TInvoice.TableColumns.InvoiceNumber reads clearly.

For TInvoice I only add InvoiceNumber, because that is probably the only column its SQL currently references. I add names as call sites need them rather than listing every column. TInvoice is partial, so I need to make sure no other part already declares a nested TableColumns. The call sites that build SQL still need converting to use the constants, and I have to check each value exactly matches the real column name. A simple test could assert that each constant is an actual column of its table's DatabaseTableName.